Converting a firmware registration response into a firmware detail fails with a NullReferenceException whenever no entry in FirmInfoList has its target-firm flag set. BaseSetInfo already comes out as null in that case, but the conversion then crashes while building the rule file and the additional sets. The conversion should instead complete and leave RuleFile and AdditionalSets null alongside BaseSetInfo, so that a response without a flagged base set can still be handled.

Right now baseSetFirm comes from FirstOrDefault over FirmInfoList, using BaseSetInfo.FirmVersionFileInfo.TargetFirmFlag, so it is null when no entry is flagged. Convert(baseSetFirm) copes with that, since the existing comment says BaseSetInfo becomes null. The next use does not. RuleFile is built from baseSetFirm.BaseSetInfo.BaseSetId, which dereferences null, and the comment itself records that crash. AdditionalSets reads baseSetFirm.AddSetInfoList, which would throw the same way.

I want the missing-base-set case to behave the same for all three fields. A null base set should give a null RuleFile and null AdditionalSets. I can't use an empty array for AdditionalSets, because a missing add-set list already yields null there, and making the two cases differ would be odd. For RuleFile I'll test baseSetFirm for null before calling Convert. For AdditionalSets I'll read AddSetInfoList with a null-conditional and keep the existing ?.Select chain. The inner lambda still uses baseSetFirm.BaseSetInfo.BaseSetId, but it only runs when baseSetFirm is non-null, so that is fine. A different approach would be to throw a clearer exception instead, but BaseSetInfo is already null-tolerant, so carrying that through fits better. I'll reword the comment above baseSetFirm to describe the new outcome.

I'm not touching the other assumptions. Null FirmInfoList entries, a null BaseSetInfo inside an entry, and a null RuleFileInfo would all still throw. UpdateRule still dereferences from.RuleFileInfo no matter what. Tests should cover three cases. With no flagged entry, conversion succeeds and BaseSetInfo, RuleFile and AdditionalSets are all null. With a flagged entry, RuleFile and AdditionalSets carry its BaseSetId as before. With a flagged entry that has a null AddSetInfoList, AdditionalSets is still null.